Several pieces of this data-access class mishandle the database connection, and one query returns the wrong rows. When a read fails right after the connection is opened, a connection the class owns is left open. The CT-e access-key lookup closes the connection even when it was borrowed from a caller's transaction, which breaks the rest of that transaction. The authorised-CT-e listing also drops documents issued on the start date and ignores the end date entirely. I want owned connections always closed on failure, borrowed ones left alone, and the listing to return an inclusive start-to-end day range.

Most of the reading methods here follow the same pattern. They build the command, call CreateConnection outside the inner try, and then open the reader inside a using block. The finally block that closes the connection belongs to the inner try. So if ExecuteReader itself throws, for example because of a bad query, a timeout or a dropped server, control never reaches that finally. A connection the class opened for itself stays open. The comment in one of these methods already admits this. Under load that means leaked connections piling up in the pool.

The access-key method has the opposite problem. It calls ExecuteReader with CommandBehavior.CloseConnection, so disposing the reader closes the underlying connection whatever its origin. The existing comment spells it out: the finally block deliberately leaves a transaction-borrowed connection open, but the reader flag closes it anyway. Any later command in the caller's transaction then runs against a closed connection. The fix there is to open the reader with no behaviour flag and let the existing finally decide, based on ownership, whether to close. That method already opens the connection inside its try, so the finally covers a failing ExecuteReader too.

For the other methods I could move CreateConnection and the reader into the try that has the finally, but each method's try and using nesting is a little different. Restructuring all of them risks changing how their catch blocks behave. A small private helper, ExecuteReaderOrClose, is less invasive. It calls ExecuteReader, and if that throws it calls CloseConnection and rethrows. I rely on CloseConnection only closing a connection this class owns, which is what its use in the finally blocks suggests, but I should confirm that before relying on it. If ExecuteReader throws, the using block never starts, so there is no half-built reader to dispose. Once the reader exists, the existing finally handling takes over unchanged.

The ColdWeb Select is a separate bug. Its filter compares dtemissao::DATE with a strict greater-than against @DataInicial. Documents issued on the start day are excluded, and there is no upper bound, so dataFinal goes unused even though callers pass it. I'll switch the filter to BETWEEN @DataInicial AND @DataFinal and add a @DataFinal parameter of PgSqlType.Date. Because dtemissao is cast to DATE, both ends cover whole days, and BETWEEN includes both bounds. The XML summary has to be updated to say this, while still noting that tipoDocumento and cnpjCpfCodigo remain unused.

For edge cases, if a caller passes dataFinal earlier than dataInicial, the query now returns nothing, where before it returned everything after the start. Callers that relied on the open-ended behaviour will now get fewer rows, so the call sites are worth a look. I'm not changing the ordering or the situacaocte filter.

Tests should pin down four things. Select returns documents dated exactly on dataInicial and exactly on dataFinal, and leaves out those after dataFinal. After the access-key lookup runs inside an open transaction, the borrowed connection is still open and the transaction can go on. When ExecuteReader fails in one of the helper-based methods, an owned connection ends up closed and the original exception still reaches the caller. When it fails on a borrowed connection, that connection is left open.